Wellbore stability validation cannot express the newer status vocabulary (invalid, logically invalid, missing mandatory, partial, recommended, bad optional default, not calculated). The validation-type names also fall short for optional checks. Both are needed without breaking existing specifications or stored status values.

Today the result enum stops at OutsideExtremeRange, Invalid, Null and Unknown = 99. ValidationType has only Standard, Extreme, Null and Logical. The specifications probably branch on those four, for example PoissonSpecification choosing its normal or extreme range and MaximumHorizStressSpecification applying its logical rule. I will append the new status members after Unknown so every existing numeric value stays put, in case any are persisted or compared. The new members then take the values that follow 99. The optional-check names become aliases: OptionalPlausibleLimits = Extreme, CustomLogical = Logical, OptionalMissing = Null, OptionalDefaultValues = Standard. Each alias behaves the same as its existing member, and no specification needs to change.

Aliases have costs. A switch cannot list both a name and its alias as cases, and ToString or Enum.GetName of a shared value may return either name. Any display or serialization code probably needs a look. A test should check that each alias equals its base member and yields the same IsSatisfiedBy result and Reason, and that the existing result values are unchanged.